Several clients read a server-address override from an environment variable, such as GALVORIX_DIAGNOSTICS_URL for diagnostics, and each does it with its own inline check. A malformed value is silently ignored. All overrides should be handled the same way, and a rejected value should leave a warning in the diagnostic log.

Today DiagnosticsUrl is set from a one-line expression. It trims GALVORIX_DIAGNOSTICS_URL, accepts it only if it parses as an absolute http or https Uri, and returns the Uri's ToString() with trailing slashes trimmed. Otherwise it quietly falls back to the default. The same expression is copied into the scan, signing, signatures and PayFirst clients, and the app-events client has it without the trailing-slash trim. TeamsApiClient already has a fuller version in ResolveOrigin that treats blank values as unset and logs a warning when a value is rejected. I'll lift that method into one shared internal helper and call it everywhere, including here. That removes the copies and gives every client the warning.

Returning the trimmed original string instead of Uri.ToString() means no normalisation is applied, which could differ slightly from today's output. HealthUrl still derives from DiagnosticsUrl, so it follows the result automatically. Because the warning is written to DiagnosticLogBuffer.Shared during this class's static initialisation, I still need to check that DiagnosticLogBuffer doesn't refer back to DiagnosticUploader. Tests should pin down three things: a valid override with a trailing slash comes back trimmed, a whitespace-only value falls back without a warning, and a non-http value falls back with a warning naming the variable.